When a workbook's project settings are missing one of their expected entries (for example PackageVersion), starting the add-in on that workbook fails outright and none of the project configuration loads. Settings stored in older or hand-edited workbooks don't always carry every key, so one absent entry shouldn't block everything else. What I want is for startup to go ahead and load every entry that is present, such as ProjectMode, and leave the missing one empty rather than failing. That way those workbooks still open and work.

Right now, when resultSet is non-null, the project config reads each setting by calling First on the root's "add" elements, matching on the "key" attribute, then taking the "value" attribute. This covers PackageName, PackageDescription, PackageAuthor, CreatedOn, PackageVersion, TaxonomyPath, PublishPath, Culture, Scheme, ProjectMode, StartupSheet, VersionNo, IsTriggered, and, when MainSheet!X1 is non-empty, SecurityCode. First throws as soon as no element matches. So a single absent key aborts the whole block, and every property after it, plus the rest of startup, is never reached. That is why one missing PackageVersion entry takes everything down.

The smallest fix that keeps the existing structure is to swap First for FirstOrDefault and add a null-conditional before .Attribute("value"). A missing key then gives the property null, and every other line still runs on its own. I thought about wrapping the block in a try/catch, but that would still drop every setting after the failing one. I also thought about filling in hard-coded defaults per key, but I don't know a sensible default for most of them, and null is an honest "not configured". A small helper would remove the repetition. For now I'd rather keep each line readable in the same shape and the change narrow.

Some cases are still open. If an "add" element exists but has no "value" attribute, Attribute("value") returns null and .Value still throws. The predicate also still dereferences Attribute("key") on each element it checks before a match, so an "add" without a "key" throws too. Neither case is the reported problem, and I'm leaving them as they are, but I should remember they exist. The SecurityCode line now hands a possibly-null string to EncryptDecrypt.Decrypt when X1 is set but the entry is absent. Whether Decrypt and ConvertToSecureString accept null still needs a look.

Outside this block, the consumers of these properties probably assume they are non-null strings. PackageVersion, VersionNo, Culture and StartupSheet are the likely ones to be parsed or used in lookups. I need to check their callers so a missing entry doesn't just move the crash somewhere later in startup. The else branch that runs when resultSet is null is separate, and I'm not changing it.

For the test, I'll go through the add-in's domain harness. It creates a new workbook, parses the XML in MainSheet!B23, removes the PackageVersion "add" element, writes the XML back, and starts the add-in on the workbook. Then it reads CommonData._PROJECTCONFIG.ProjectMode back across the domain boundary and asserts that it equals "Package". That confirms that a setting stored after the missing one still loads and that startup doesn't throw.

I picked PackageVersion on purpose because it sits early in the sequence, well before ProjectMode. If the test passes, the loading clearly continued past the gap and didn't just happen to succeed on keys read before it. I'm not asserting that PackageVersion comes back null. The point of the test is that the other entries survive, and I don't want to lock in the exact value of the missing entry yet.